In the store's order list, cancelling an order from its order window does not refresh the list, so the row keeps its old status and does not show it as cancelled. Also, pressing 새주문 on a reopened order leaves the 배달주문/save button enabled before any address is entered. The list should show the new status after the window closes, and 새주문 should make the button wait for an address again.

FrmStoreOrder opens FrmOrderPops and refreshes itself through cmdInq_Click when the popup raises FormSendEvent. That event probably fires only on a save, so a cancel through button39 changes f_status to 18 in n_order while the grid's F_STATUSNM still shows the old value. I could also raise FormSendEvent from the cancel path. But hooking FormClosed covers save, cancel and any later exit path with one subscription, and a refresh on a plain close costs only one query. In button38_Click (새주문) the fields are cleared and button116's text is reset to 배달주문, but its Enabled state is left as it was. A reopened order therefore still allows a save with no address, so button38 has to disable it as well.

The test extends the existing cancel scenario. After the cancel it expects the grid row to read 취소. It then reopens the order, saves with button116 and expects f_status to still be 18. It reopens the order again and checks that button116 starts enabled and becomes disabled after button38. It closes the form before closing the list. The class comment needs updating to say the list refreshes when the order window closes.